The command-line argument converter cannot handle objects nested inside lists or inside other objects. A list is split on every comma and an object on every semicolon, so something like {a=1;b={c=2;d=3}},{a=2;b={c=4;d=5}} falls apart into the wrong pieces. Users calling services that take lists of structured objects need a way to group one object's text so that its own separators stay with it. Also, a type with two public properties whose names differ only by case should still accept an exact-case name instead of failing.

Today `Convert` handles collections with `text.Split(',')`, and then converts each piece to the element type. Objects are handled with `text.Split(new[] { ';' }, StringSplitOptions.RemoveEmptyEntries)`, and the resulting pairs go either to `Construct` or to property and field assignment. Neither split knows about nesting. An object value inside a list therefore gets cut at its inner commas, and an object held in a property gets cut at its inner semicolons. There is no syntax that lets a user write a list of objects that hold nested objects with several properties each.

I want braces to group text, and I want a separator inside braces to belong to the braced value. I am choosing braces over quoting or escaping because `{}` already reads as "an object", and because the help text can show it in a single example. The cleanest approach is one private `Split(text, separator)` helper. It walks the text, keeps a depth counter, and only cuts where the depth is zero. Both the list path and the object path use it, so nesting works to any depth through plain recursion. Before splitting an object, I strip one outer brace pair when the text starts with `{` and ends with `}`. That lets `{a=1;b=2}` mean the same as `a=1;b=2`, whether it is a list item or a property value. To match the old `RemoveEmptyEntries`, I drop empty pairs after splitting, which keeps trailing semicolons harmless. List items stay unfiltered, the same as before.

There are edge cases. The strip only looks at the first and last characters and does not check that they pair up. A string like `{a=1};{b=2}` would be mangled, but that is a malformed object anyway. Unbalanced braces never raise an error; depth can go negative or stay positive, and the pieces come out however they land. I am accepting that for a command-line helper. Text that contains no braces splits exactly as it did before, so existing arguments keep working.

Separately, `type.GetProperty(name, flags)` with `IgnoreCase` probably throws an ambiguity error when a type has, say, both `Name` and `NAME`. I will try an exact-case lookup first and fall back to the case-insensitive one. Field lookup stays case-insensitive only. The doc comment on `Convert` needs a line about braces, and the usage text elsewhere should show the nested example.

Tests should cover these points:
- A list of objects with nested objects converts to the right count and values.
- A braced object given as a property value assigns correctly.
- `{a=1;b=2}` and `a=1;b=2` produce equal results.
- A trailing `;` is ignored.
- Plain `1,2,3` and `[]` behave as before.
- A type with case-variant property names binds the exact-case name.
- A constructor-bound type receives braced values.